When a push notification launches the app, the debug popup showing the notification launch data is raised on whatever thread handles the push data, not the UI thread. Windows Phone UI calls need the UI thread, so the popup should be shown there, before the notification callback response is sent.

Right now the handler builds CallbackArgs from the push data dictionary, shows "_SendNotificationLaunchData: " plus CallbackArgs[1] in a MessageBox right away, and only then calls Dispatcher.BeginInvoke to run SendAsyncResponse with notificationReceivedCallback. The popup call sits outside the dispatcher. If this code runs off the UI thread, which is probably the case for the push-launch path given that the response is already marshalled, the MessageBox can fail or behave unreliably. The fix is to move the MessageBox.Show into the existing BeginInvoke lambda, just ahead of SendAsyncResponse.

I build the message string before dispatching and let the lambda capture that finished string, not CallbackArgs. That way the popup shows exactly what was set when the data arrived, even if CallbackArgs changes before the dispatched work runs. Starting a second BeginInvoke only for the popup would split the ordering. Because MessageBox.Show blocks, the response now goes out only after the user dismisses the popup. A test should check that the popup comes up on the UI thread and that the callback still fires once it is closed.